Under Mono, downloads hang for ever once the download worker has shown a message box: later network operations that complete on that pool thread never return. On Windows the same flow works. Downloads should keep working on Mono after any such message box.

At startup the code sets the Japanese UI culture and then reads the destination and documents paths. Nothing there controls WinForms synchronization contexts. The download worker probably shows a MessageBox from a thread-pool thread. Under Mono, that call installs a WindowsFormsSynchronizationContext on the pool thread and leaves it behind. Later async network completions that land on that thread post their continuations to a context with no message loop, so they wait for ever. Windows leaves no context behind, which is why only Mono hangs.

I could marshal every message box to the UI thread, or clear the context after each call. Both mean finding every call site in the worker paths. Setting WindowsFormsSynchronizationContext.AutoInstall to false once, early in startup before any form is created, fixes every site at once. The UI thread still needs a context for awaits to resume on it (Control.Invoke/BeginInvoke post through the control's handle and need none), so I still need to check that the main form's Invoke/BeginInvoke paths and any awaits on the UI thread keep working. A test should show a message box from a pool thread and then confirm that a network completion on that thread still returns under Mono.